The shared test base class only offers a bare object maker that needs an explicit position. Its main camera sits at z 0, but Unity puts it at z -10. New test classes for the levels and menus would have to repeat the same setup again and again: a hidden next button, a tagged win-effect prefab, checks that the level was won, and Escape presses. That makes tests long and easy to get wrong. Each test should be able to state a level's scene briefly, with the camera where Unity puts it, and win conditions checked the same way everywhere.

Right now the Play constructor resets the Player, makes "Main Camera" at (0, 0) with a Camera, and tags it MainCamera. Make requires x and y and places objects at z 0. The camera therefore shares the plane with everything it looks at, which is not how a Unity scene holds it. Pointer and screen tests that convert through the camera should run against the real arrangement. So I'll build the camera with Make<Camera> and move it to (0, 0, -10). Then I'll find it by name to set the tag, since Make<T> hands back the component.

The washing test already shows the repetition: it builds a "Next" at (4, -4), deactivates it, and makes a Win prefab through Player.Prefab. The level tests I'm about to write (P1, P3, MayGiat and others) each need that same pair. So I'll add a Next helper that returns the inactive button and hands out the win prefab through an out parameter, named and tagged Win. That lets a test write `next = level.nextBtn = Next(out level.WinEffect)` in one line. AssertWon checks that the button is active and that exactly one Win-tagged object exists at the button's position. That fixes the win check as "one effect, placed on the button", so a level that spawns two effects fails. I'm not writing a looser "any effect" check. A Prefab helper takes a name and an optional tag, defaulting to "Untagged", because several tests find spawned clones by tag. Escape presses the key and steps once, for the menu tests' quit-dialog flow.

Make gets default coordinates so hints, holders and managers can be made by name alone. Positions go through a new At(x, y) that returns z 0. Tests then compare against At(...) rather than spelling out Vector3s, and stay in step if object placement ever changes. The washing test should shrink to use these helpers.